The HD waveform data files name the 16-bit sample format inconsistently. The writer code calls it signed 16-bit, the reader calls it Uint16, and the samples are actually scaled unsigned 16-bit values. We want one accurate format name used everywhere, so readers and writers agree and the code says what is really stored.

In this file the data-file options are cloned, and when the format is HdDataFormat.SignedInt16 and the ScaleRange is not valid, the data is scaled using the display range of the waveform entity. Later, the per-point size for that format is sizeof(Int16). The writer serializes this format with SerializeFloatToScaledUInt16Array, and the reader deserializes it with TryDeserializeScaledUInt16ToFloatArray under a separate Uint16 name. The format is scaled unsigned data, so both existing names misdescribe it. I'm standardizing on ScaledUInt16 and updating this file's condition and switch case to use it. The fallback to the display range and the two-byte point size both stay as they are, because the on-disk layout does not change.

The enum itself has to be updated, probably with the old members removed so no stale references still compile, along with every switch over it. The default branches need a look so they don't start throwing for a format that used to be handled. A test should write a waveform in the scaled format, with and without a valid ScaleRange, read it back, and check that the point size is 2 bytes and the values round-trip within the scaling precision.